The dig reward window crashes when the discovered item has no discovery info record. The window still has to show the item's name and the "discovered item" message. It should then leave out the kind and value labels, so the reward screen opens normally and the player still sees what was found.

In the reward window of GVChildDigReward, after creating the label for the item name, the code goes straight to `info.GetKindString((E_DIG_DISCOV_KIND)info.KIND_ID)` and `info.RARITY` to build the kind label and the discovery-value label. Nothing checks `info` beforehand. When the lookup that fills `info` finds no record, these two reads throw a null reference. The whole child window then fails to build, even though the name label and the message from `Adventure_MSG_ADV_DIG_DISCOVERY_ITEM` after it do not depend on `info`. Where `info` is fetched and why it can come back null still needs a look. It is probably a missing or mismatched table entry for some dug items.

The smallest fix is to put only those two label creations inside an `info != null` block. The name label and everything after it stay as they are. I prefer this to substituting placeholder text such as an empty kind or a zero value, because a fake value of 0 would mislead the player. Skipping the labels just leaves the kind_y and rarity_y rows blank. I also prefer it to bailing out of the window early, which would hide the name and the message too. A test should open the reward window for an item with no info record and check three things: there is no exception, the name and discovery message still appear, and the kind and value labels are absent. With valid info, both labels should render unchanged.